In the DiscreteInteger branch of the curve validation, one local is named `intMin`, but it holds the truncated Maximum as well as the truncated Minimum. That name misleads anyone reading the integer check. The variable should be renamed to describe what it holds, with the validation behaviour left exactly as it is. This fits a wider cleanup of confusing local names.

Right now the DiscreteInteger case casts `curveViewAspect.Minimum` to int and stores it in `intMin`. It compares that against the original with `Math.Abs(...) > 5e-15` and adds an `ErrorInvalidValueInteger` error tagged `EnumValidationErrorType.Minimum` if the value is not whole. It then reuses the same `intMin` for `(int)curveViewAspect.Maximum` and runs the same check, tagging `Maximum`. The reuse is fine, but anyone reading the Maximum check sees `intMin` and has to stop and work out that it is not the minimum. The nearby comment already describes the value as the result of a cast that drops the fraction, so I'll name it `truncatedValue`.

I could split it into two variables, one for the minimum and one for the maximum. That adds a declaration and changes nothing in behaviour. A single neutral name is enough and keeps the code short. This is a pure rename, so the tolerance, the error arguments and the `intsOk` handling stay as they are. Existing tests for non-whole bounds, such as 2.5, should pass unchanged. The matching rename of `partialmodel` to `partialModel` in the waveform parameter loop goes along with it.